When a monitored service goes away after the console has connected to it, the main window keeps showing it as connected. Nothing rechecks the connection, so the operator learns the service is gone only on their next action. The window should recheck each connected service on its own about once a minute and report a lost one the same way failed logons are already reported. The check must not freeze the UI, and it must stop when the window closes.

At present MainWnd connects a ManagementServerManager when the user clicks Connect, and success or failure comes back through EventLogonChecked. After that, nothing asks again. The manager already has a connection check: ConnectCheck, an asynchronous ConnectCheckAsync delegate and a ConnectChecking flag. The test for a lost service asserts that ConnectCheck on an unreachable endpoint sets ConnectionStatus to LogonError, raises EventLogonChecked with success false, and clears ConnectChecking afterwards. So the reporting path exists. What's missing is something that triggers the check periodically.

I'll add a WinForms Timer with a 60000 ms interval, created alongside the menus and started straight away. A Forms timer ticks on the UI thread, so I can safely read _Client.ManagementServerManagers there. I take a ToArray snapshot, as OnFormClosed already does. The check itself goes through ConnectCheckAsync.BeginInvoke, so network waits stay off the window thread. I skip managers that aren't Connected, and also those where ConnectChecking is true, so a slow check isn't stacked with a second one on the next tick. BeginInvoke needs a matching EndInvoke, so the callback casts AsyncState back to the manager and calls EndInvoke. Failures are still reported through EventLogonChecked. The handlers for that event probably need a look to confirm they marshal back to the UI thread, because they will now fire from a pool thread.

OnFormClosed stops the timer before disconnecting the managers, so no new check starts during shutdown. A test should pin down that a failed check ends in LogonError, reports a message, and leaves ConnectChecking false, so the next tick can check again.